The progress dialog code in ObsaLin.Controls has misspelled names. The private flag that marks the finished notice as shown is spelled "_terminayte", and the finished-event handler's parameter is spelled "progressFinisheEventArgs". These typos make the code harder to read and search. They should be spelled correctly, and the dialog's behaviour should stay exactly as it is now.

The control keeps a private bool, _terminayte. OnOperationFinished sets it after the one-second Thread.Sleep and before DialogResult is set to OK. DrawProgressbar checks it to decide whether to re-subscribe OnProgressChanged to _progressWatcher.ProgressChanged. The name is a misspelling of "terminated". OnOperationFinished's second parameter, progressFinisheEventArgs, is also missing a "d". Both are private or local, so I can rename them in place to _terminated and progressFinishedEventArgs. Nothing outside the class should reference the field. I'll still search the project for either spelling, for example in designer code, to make sure no other reference breaks.

This is a rename only, so the logic must not move. The flag stays false until the finished notice has been shown. The subscription check stays a plain negation. The assignment stays after the sleep and before DialogResult. No new test is needed beyond confirming the project builds and that the dialog still closes with OK after finishing. It should also stop re-subscribing to ProgressChanged once the notice has appeared.